The index-of-maximum and index-of-minimum helpers give the wrong answer when no count is passed: they just return the start index without looking at any element. With no count, they should scan the whole array from start to the end and return the position of the largest (or smallest) value. The comparison also needs to work on the untyped values read out of the array.

Today, when count is null, both helpers set total to 0. The loop runs from i = 1 while i < total, so it never executes, and the seeded index at start comes back as the answer. The comment even documents this, but callers who leave out count clearly expect the full remainder of the array. I'll set total to array.Length minus start, using start ?? 0 so a missing start counts as zero. An array with only one element from start still gives total 1 and returns start, which is correct. The count < 0 path, which returns false, stays as it is. The loop body reads start.Value, so whether start can actually be null by that point still needs a look in the lines above.

The second issue is the comparison. array.GetValue returns object, and comparing that directly with > or < against max does not bind reliably. Casting the fetched value to dynamic resolves the operator at runtime against the element's real type. It also keeps these helpers usable for any numeric array without overloads for each type.

Tests should cover a null count over a whole array, with the extreme value in the last position. They should also cover a nonzero start, a tie where the first index must win because the comparison is strict, and both the max and min variants.